The ECS emitter takes its preheated cold-water temperature straight from the grey-water heat exchanger. It ignores the losses in the preheated-water pipe downstream of the exchanger. The emitter also never reports the energy used by the grey-water lift pump, so that energy is missing from the group's auxiliary consumption. The emitter should use the temperature after the downstream pipe and expose the hourly lift-pump energy, so that heat recovery and auxiliary energy are counted correctly.

Today the emitter reads `Echangeur.Theta_CW_prechauff` in three places. One is the hourly recovery calculation that feeds `Q_eg_bi`. The other two are where `m_theta_cw_prechauffee` is set. The evacuation distribution now owns the whole chain: sources, upstream evacuation, exchanger, and a downstream preheated pipe with its own lengths in heated and unheated volumes. It carries the resulting temperature in `Theta_prechauffee`. The exchanger output is therefore no longer the temperature that reaches the emitter, so all three reads should switch to `m_evacuation_eg.Theta_prechauffee`. I keep the existing null guards on `Echangeur` as the condition for having recovery at all.

`m_evacuation_eg` now computes the lift-pump energy for the hour and exposes it as `Q_relevage`. After the hourly switch, I copy it into `m_q_relevage`. The group's auxiliary-consumption sum adds each emitter's `Q_relevage`, so this copy is all that is needed on this side. The intergroup branch still needs a look. There, recovery comes through a recuperator with no exchanger of its own, connected to the intergroup exchanger. I must make sure `m_evacuation_eg` is non-null on that path before reading from it.

A test should check three things. First, a non-zero downstream pipe length lowers the preheated temperature the emitter uses compared with the exchanger outlet. Second, `Q_eg_bi` follows from that lower value. Third, the lift-pump energy appears in the group's auxiliary consumption.